The Dispose code in PvGenParameterArrayCL, and in several sibling SellaVo classes, is full of leftover marker comments such as "Dtor block", "Expanding dtor" and "dtor end", plus a header line calling the type a "ref class". This is C++/CLI vocabulary that does not describe the C# in front of the reader. It adds noise and makes the cleanup logic harder to review. Strip them so only meaningful comments remain.

Today PvGenParameterArrayCL's Dispose(bool) runs FreeResources inside a try with base.Dispose(aDisposing) in the finally. When aDisposing is true it does this and returns. Otherwise it falls through to a second try/finally with the same body for the finalizer path. Each of these calls is wrapped in paired marker comments ("Dtor block, deterministic cleanup", "Expanding dtor: Call base class dtor", "dtor end"). The file also opens with "Implementation for the ref class PvGenParameterArrayCL." None of these comments explain anything that the C# itself does not already say, and "ref class" is not a C# term.

I'm only deleting comments. The try/finally structure, the early return, and the explanatory comments about why the paths are kept apart stay exactly as they are, so behaviour cannot change. I could merge the two identical branches, but that is a separate refactor and would blur this cleanup. The same sweep applies to PvUSBHostController, PvVirtualDeviceGEV, PvGenStateStack, PvGenFile, PvBufferWriter, PvVersion and PvSerialPortConfiguration. No new test is needed. A build plus the existing dispose tests should suffice.